The library dialog tests cannot open the dialog as the game does. Before creating the view, each test writes placeholder sprite lists into private fields of the library dialog's prefab and of the book prefab, and adds missing event-panel components, all through reflection. The tests should instead open the dialog purely from its view model, as a player's action would, and rely on the prefabs' own contents. That way they exercise real behaviour rather than scaffolding that can drift from the game.

Right now `Open` calls a `Sprites<T>` helper twice. The helper looks up the prefab through `GuiMediatorsMap.Shared` and `ResourceStorage`, adds the component if it is missing, and sets `_bookSprites` (3 sprites) and `_progressSprites` (2 sprites) by reflection. `Open` then attaches `LibraryEventPanel` to `EventPanel0`/`EventPanel1` until there are two. The only reason for all this is that the prefabs the tests load have so far lacked this data. The same kind of patching exists in the other suites: `ShopCells`, the DLF pivot containers, the dragon rank sprites, and a hand-built "drop" resource. Boot is also moving to `Program.BuildScene`, so the scene and its resources should now carry the real components and fields. I probably still need to confirm that the library prefab really holds both event panels and the sprites.

So I remove the helper, the reflection import and the explanatory comment. `Open` keeps only the view-model path: create `DialogLibraryViewModel`, set `DragonModel = Dragon(5)`, then `GUIManager.I.CreateView`. I prefer this to keeping the patching behind a guard (only filling in when a field is empty), because a guard would hide a prefab that has lost its data. The existing assertions on the progress bar sprite per tab, the book sprite per rarity and the Simple/Splendid boost panels should now fail loudly if the prefab is incomplete. That is exactly what they should pin down.